The printed street address drops the house number when one number is a prefix of another. For example, number "1" with street "10 High St" prints as "10 High St". It should print "1 10 High St". The existing "12" and "12 High St" giving "12 High St" must stay as it is.

Today the StreetAddress getter returns StreetName on its own whenever StreetName.StartsWith(StreetNo) is true. The check is meant to catch data where the number was already typed into the street line. But StartsWith compares characters, not whole tokens. So "1" matches the start of "10 High St", and the real house number disappears from the printed label. The fix is to require the number to be followed by a space: StartsWith(StreetNo + " "). The duplicate case "12" with "12 High St" still collapses to a single number. "1" with "10 High St" no longer matches, so it falls through to the combined form.

One side effect concerns nulls. A null StreetNo now concatenates to " " instead of making StartsWith throw, so only a null StreetName still throws. The summary comment needs to say that. Tests should pin down three things: "12"/"12 High St" gives "12 High St", "1"/"10 High St" gives "1 10 High St", and a null StreetName still throws.